If the serial port closes while a monitor screen is polling a device (cable pulled, port released elsewhere), reading the pending byte count throws and breaks the polling or detection loop. A closed port should simply count as "no reply" so the screen keeps working.

In this file, three places sample sp.BytesToRead directly. One is inside a try block just before sizing a buffer and calling sp.Read. The other two are in loops that then branch on whether the count is nonzero. On a closed SerialPort, reading BytesToRead throws InvalidOperationException. In the two loops, that probably escapes the check and aborts the loop. The two loops already handle a zero count as "nothing arrived yet", so treating a closed port as zero bytes fits the existing flow with no new branches. I guard with sp.IsOpen ? sp.BytesToRead : 0 instead of wrapping each site in try/catch. A try/catch would hide unrelated errors and add noise.

The same pattern repeats across the other monitor screens, the serial-number saver and the detection helpers, so I apply it at each BytesToRead call. In the first site, a zero count still reaches sp.Read with a zero length. I need to check whether Read on a closed port throws there, and whether the surrounding catch handles it. The guard does not cover the port closing between the IsOpen check and the read. A test should close the port mid-poll and assert that the loop continues and no exception escapes.